Several of the DDL script builders in the Bratetia.Db_DataManager namespace assign a concatenated string to a local variable and then immediately return that variable. It is needless ceremony that makes these short methods noisier than they need to be. Tidy the drop-script methods so they return the built statement directly. The generated SQL text must stay exactly the same.

Today GetDropPKScript, GetDropFKScript, GetDropColumnQuery and GetDropTableScript each build an ALTER TABLE or DROP TABLE string into a local called sql and return it on the next line. The variable carries no meaning, and nothing else happens to it between assignment and return. It is just the kind of pattern that code-style analyzers flag. I'll return the concatenation expression directly in each method. I'm not converting to string.Format or interpolation, even though that is a possible cleanup, because it would widen the change. It would also risk subtle text differences.

The main edge case is preserving the output byte for byte. GetDropTableScript keeps its leading space before DROP TABLE. Both constraint drops still upper-case the table name and pass the constraint name through getAdjustedName. The column drop still uses ParentTable and Name as-is, without ToUpper. Other files in the change probably get the same treatment, and I should scan for remaining instances of the pattern. A test should assert the exact strings produced for a sample primary key, foreign key, column and table. That includes the leading space and the casing.